GetModificatorHumanReadableName throws ArgumentOutOfRangeException for the UniqueId header, even though GetModificatorLenght accepts that header. Any code that lists or displays modificators crashes when it meets UniqueId. The method should return a usable display name for it instead.

Today the switch in GetModificatorHumanReadableName maps each header constant to a localized string from Resources, such as ConfigAccessRights to ConfigurationProtocol_ConfigAccessRightsModificator. UniqueId has no case, so it falls to the default branch and throws. The doc comment even admits this inconsistency with GetModificatorLenght. So a header that the length lookup treats as valid still breaks anything that wants to show its name.

There is no localized resource for UniqueId. I could add one, but that means touching resource files in every language. The simpler fix is to return nameof(UniqueId), which gives the constant's name and stays correct if the constant is renamed. The summary comment then needs to say this instead of describing the throw. The default branch stays as it is for truly unknown headers. A test should check that UniqueId returns "UniqueId" and does not throw, and that an unknown header value still throws ArgumentOutOfRangeException.